Command ids are scattered across several constant holders whose names disagree. The response factory switches on one set, the message handler compares against a cast enum, and the core's subscriptions use yet other event constants. The same server message therefore goes by different names in different places, and it is easy to route a packet to one parser and handle it under an unrelated id. I want every place that dispatches, parses or subscribes by command id to use one shared naming, so each message id has a single name and the routing stays consistent.

Today the static factory in BaseResponse switches on the packet's command id. Its labels come from CommandConstant: OFFLINE, READY_STATUS_RECEIVE, PAY_RECEIVE, three login variants, the room create/enter/leave/change group and so on. A few ids are written as bare literals. 1002 returns null, and 1201, 1102 and 1301 fall into CommonResponse. Elsewhere, MessageHandler compares against (int)CMDID values, and ServerCore subscribes with CommandConstant and EventHandlerCommandID and posts with EventCallBackConstant. That makes at least four vocabularies for what should be one id space.

This is a real problem because the names do not line up. The login group in the factory is LOGIN_RESPONSE, LOGIN_OLD_RESPONSE and LOGIN_GUSET_RESPONSE, while the handler checks LOGIN_RESPONSE, REGISTER_RESPONSE and UPDATE_SHARE_CODE_RESPONSE. From the names alone nobody can tell whether these are the same numbers. I am moving everything onto the single CMD holder that the sibling files are also switching to. That way the factory and the handler both say CMD.LOGIN, CMD.COMPLETION and CMD.RECEIVE_PLAYER_UPDATE for the same three messages.

I could keep CommandConstant as the canonical set and only fix MessageHandler. But CommandConstant names mix "request", "response" and "receive" inconsistently, and some of them are misleading. For example, a label called CHECK_VERSION_RECEIVE actually produces ReceiveShowCDK. Renaming to CMD lets the name describe what the message is: WHETHER_SHOW_CDK, OPEN_STORE, GET_CDK_AWARD, RECEIVE_CALL_UP. I am leaving the bare literals (1002, 1201, 1102, 1301 and the others in that block) untouched. Converting them is a separate decision, and the comments around them explain their handling.

The part I have to be careful with is that a rename is only safe if each CMD member carries the same numeric value the old constant did. Several mappings are not obvious from the names. SPEAK_SEND_RESPONSE becomes RECEIVE_OFFLINE_ROOM, ROOM_ENTER_RESPONSE becomes JOIN_CALL_UP_ROOM, ROOM_LEAVE becomes RECEIVE_ROOM_DESTROY, ROOM_CHANGE becomes RECEIVE_ROOM_ITEM, and STORE_MESSAGE_RECEIVE becomes OPEN_STORE. I still need to check each of these against the old values. If any value shifts, the wrong parser runs on that payload.

The CMD members also have to be compile-time constant ints, not enum members. The switch labels need constants, the Subscribe attributes need constants, and MessageHandler compares cmdId == CMD.LOGIN with no cast. If two CMD names accidentally share a value, the compiler flags a duplicate case label in this switch, which is a useful guard. RECEIVE_ROLE_MESSEGE_CHANGE, RECEIVE_BATTLE_IDENTITY_ROB and RECEIVE_BATTLE_TIME_CHANGE appear in both this factory and Battle's, so those must resolve identically in both. Per the comments there, this factory catches the identity-rob and battle-time ids first.

Beyond this file, the same rename has to land in MessageHandler, ServerCore (the heartbeat filter and sender, the login, pay and offline subscriptions, the SDK login callback and the posted events) and Battle's factory. The old constant classes can probably go once nothing references them, but I should search for remaining uses first. A test should feed the factory a packet for each named id and assert the concrete response type: for example LoginResponse for all three login ids, RoomOpreateResponse for the five room ids and ReceiveShowCDK for WHETHER_SHOW_CDK. It should also assert that 1002 still yields null and that a heartbeat packet is still dropped before parsing.